When C# code formats a number with a format string, such as x.ToString("X04") or "D3", and the target is Rust, the output does not get a proper Rust formatting call. It should produce the same text C# would: zero-padded hex, padded decimal and so on. Otherwise converted programs print numbers wrongly or fail to compile.

_convertFormat turns a C# spec like "X04" into either a Python "{:04X}" spec, but only for TargetLang.Python, or a printf-style "%04X" spec for every other language. Rust uses the brace syntax, so it wrongly gets the percent form. The emitter that writes a formatted value has a special branch for one language, which builds rfrm and substitutes the value into a <!> slot. Rust has no branch there, so it probably falls through to handling that does not suit it. I'll let Rust share the "{:" opening with Python. The closing part has to differ: Rust's format! has no 'd' type, so "D3" must become "{:03}" and not "{:03d}". When the form is 'd' I write no letter, and otherwise I keep X or x as Python does.

In the emitter I add a Rust branch. It rolls back the lvalue output, converts the spec, and falls back to the raw frm if conversion returns null. It then emits format! with the value inside NString::from_string(&...), so the result is the string type the rest of the generated code probably expects, and returns. A test should check that a hex spec with width gives zero-padded uppercase hex, and that a decimal spec like "D3" pads with zeros, when run through the Rust target.